The conversion code that writes exported data files refers to the same unit and format enums under several different member spellings. One place says DayMonthYear, another ddMMyyyy, another YearFirst; TimeUnit appears as Seconds or Hours, and TimeColumn as Real or RealTime. These spellings do not agree with the shared enum definitions, so the conversion layer does not build cleanly against them. Every converter should use the one shared set of names. Exported files must come out exactly as they do now: the same Start Date line, the same unit row and the same defaults.

In this writer, _dateFormat defaults to DateFormat.DayMonthYear and _elapsedTimeUnit defaults to TimeUnit.Seconds. The header code checks _dateFormat against MonthDayYear, DayMonthYear and YearMonthDay in two places. The first writes the "Start Date:" line, which is left out for any other format. The second writes the "(MM/dd/yyyy)"-style label through _delimiter when the time column is RealTime or Both. Sibling converters spell the same members differently: MMddyyyy and ddMMyyyy, YearFirst, Real and Elapsed, Fahrenheit, g and lb. Some of them also import SharedLibs.Common next to SharedLibs.Conversions. That probably means the member names came from more than one definition of these enums, and the names the shared type actually exposes are the upper-case ones (MMDDYYYY, DDMMYYYY, YYYYMMDD, SECOND, HOUR and so on).

I could add alias members to the enums so that every spelling works. I'd rather not. It would leave two or three names for each value and make every comparison harder to audit. Renaming the references to the single shared spelling keeps one vocabulary across all the converters.

The risk is in the mapping, not the mechanics. MonthDayYear has to become MMDDYYYY, DayMonthYear has to become DDMMYYYY, and YearMonthDay and YearFirst have to become YYYYMMDD. A swap between the month-first and day-first names would compile and silently change dates in exported files. The defaults must map the same way: this class keeps DDMMYYYY and SECOND, and the other converter keeps YYYYMMDD and HOUR. In the other files, Real and Elapsed become RealTime and ElapsedTime. The unit fields there become DEGF, G and LBS, and any SharedLibs.Common imports that no longer resolve anything can go. The remaining converters that are not in front of me still need a look for the old spellings.

A test should write a header for each of the three date formats. It should check the Start Date line and the unit-row label, including the exact format string and the parenthesised pattern. It should also confirm that a fresh writer defaults to dd/MM/yyyy with elapsed time in seconds. Tests on the data rows should check that elapsed-time division by 60, 3600 and 86400 still lines up with MINUTE, HOUR and DAY.